Several viewer and shell UI tests drive screens by calling public click handlers directly. Examples are `canvas.OnContentWindowIconClick()`, `list.OnRightArrowButtonClick()` and `list.OnLeftArrowButtonClick()`. A handler called this way runs even when the button that should trigger it is missing, renamed or no longer wired to it in the hierarchy, so the tests can pass while the real UI is broken. The tests should press the actual buttons the way a user would.

Right now the content-window test opens the list through `canvas.OnContentWindowIconClick()` and pages through windows with `list.OnRightArrowButtonClick()` and `list.OnLeftArrowButtonClick()`. The close step in the same test already finds `UIRoot/closeButton`, gets its `UnityEngine.UI.Button`, and calls `OnPointerClick` with a fresh `PointerEventData(null)`. I want the other three steps to work the same way. Then each one checks that the named child exists under `UIRoot`, that it has a Button, and that the Button's onClick is wired to the right behaviour.

I could route these through `Login.SignInTests.Press`, as the settings tests in this same effort do. But I'm not sure that helper resolves the nested paths I need here, such as `UIRoot/contentWindowsButton` on the canvas and `UIRoot/rightArrowButton` and `UIRoot/leftArrowButton` on the list. That needs a look. Writing the transform lookup inline matches the existing close-button line, so the test stays consistent with itself. The child names are my reading of the scene and need checking against the prefab. If a name is wrong, `Find` returns null and the test fails on that line, which is the failure I want rather than a silent pass.

The assertions stay as they are. After the icon click and the item click, the content view is visible and a window is selected. The right arrow moves the selection off the cat window, and the left arrow brings it back. Closing hides the view again. The matching settings and account tests in other files move to button presses at the same time.